The task commands, including UpdateTaskCommand, still depend on the old workflow and attachment types. Those are WorkflowEditViewModelBase, the TaskAttachments namespace, the concrete NObject returned by the modifier, and Core.WorkFlow. The shared client code has moved to a different view model base, attachment interfaces under the object card controls, and modifier and data-class namespaces, so this code no longer lines up with it. The command needs to build against the new types. It also needs to give newly inserted stages' tasks the task state used in the new model, so task updates keep working.

Right now UpdateTaskCommand takes a WorkflowEditViewModelBase in its convenience constructor. It imports the attachment types from the Tasks.TaskAttachments namespace and pulls in Core.WorkFlow. In CreateNewStage it stores modifier.NewStage's result as a concrete NObject, then creates one task per ExecutorItem with SetState(State.Editing). The surrounding code is moving to new types. GiveNewTaskCommand and GiveNewReviewTaskCommand are switching to WorkflowViewModelBase. Attachment interfaces now live under Controls.ObjectCard.Attachments.Interfaces. The modifier hands back INObject, and the types come from DataClasses and DataModifier. Each of those leaves this file out of step.

I'm following the same pattern as the sibling commands instead of adding adapters. I swap the usings, take WorkflowViewModelBase in the constructor, and type the stage as INObject, since only stage.Id is used afterwards. The state mapping matters most. GiveNewTaskCommand now creates first-stage tasks as InProgress and later-stage tasks as Assigned, where before they were Ready and Editing. A stage inserted during an update sits where Editing used to apply, so it becomes State.Assigned. The surrounding logic stays the same: validationPhase: true, SetValidationPhase(true), the deadline call, and the two Apply calls.

Other things still need a look. Any code that checks a task for State.Editing to decide whether it is pending should probably check Assigned now. GiveNewTaskCommand's comment still says "Ready" and "Editing". A test should check that a stage added through UpdateTaskCommand gets one task per executor, in the Assigned state and in validation phase, linked to the new stage's Id and the workflow's source Id. It should also check that the command still builds from a WorkflowViewModelBase and reads IsReadonly from it.